The test runner that starts the game process can pass only one extra environment variable to a run. New home and account tests need several at once, for example choosing the SDK user and also the account to switch to. Each run should accept any number of extra variables.

Right now `Run` takes one optional `extraEnv` string that defaults to null. It splits that string on the first '=' into a key and a value and sets it on `info.Environment`, on top of the fixed `GAME_DATA_DIR`, `GAME_SERVER_DATA` and `GAME_ASSETS_DIR`. The account-switching test has to pass `GAME_SDK_USER=homebody` and `GAME_SDK_SWITCH_USER=veteran` together. With a single string parameter that can't be expressed, except by packing both into one string with some custom delimiter, which I'd rather not invent.

I'll change the parameter to `params string[] extraEnv` and loop over it, splitting each entry the same way. Existing callers that pass one string or none still compile. With no arguments the array is empty, so the null check is no longer needed. Splitting with a limit of 2 keeps any '=' inside a value intact. An entry with no '=' would still throw on `kv[1]`, as it does today. Existing call sites in other test files probably still need a check, though single-argument calls should carry over unchanged. The logout and user-center test pins this down, because the switch to Veteran only happens if both variables arrive.